When a user ID or device string contains characters such as spaces, &, =, colons or commas, the offer wall query strings come out malformed. The offers and credits requests should carry these values as URL-encoded data, so they cannot corrupt or inject query parameters.

Right now ConvertToGetString serializes the entity to JSON and then strips braces and quotes and swaps colons for = and commas for &. Values are never encoded, so a user ID like "a b&c=d:e,f" turns into extra parameters and broken pairs. GetCreditsUrl does the same thing when it appends USER_ID raw. String replacement on serialized JSON can't tell structure from content, and patching it further would stay fragile. I'd rather walk the properties of the object directly with JObject.FromObject and join name=UrlEncode(value) with &. Names are fixed identifiers, so only values need encoding. I'll also encode userid in the credits URL.

WebUtility.UrlEncode turns a space into +, and that matters for the expectations. The test should set a user ID that mixes space, &, =, colon and comma. It should then check that the encoded USER_ID appears in the offers URL. It should also check that a device value of "x&y" becomes device=x%26y, and that the credits URL ends with the encoded USER_ID.